The sequence runner can move to a different coroutine runner through Activate, but the move is unsafe. If a sequence is still under way on the old runner, the new runner starts the next queued sequence straight away, so two sequences overlap. HasAnythingToDo can also report nothing to do while that old sequence is still running. Moving to another runner should keep sequences strictly one at a time: the next one starts only after the current one has ended. If the old runner's object has been disabled and has dropped its coroutines, the queue should carry on without stalling.

Today Activate returns early when it gets the same runner and that runner ticked within the last frame. Otherwise it bumps `generation`, sets `sequenceRunning` to false and starts a fresh `Run` loop. The old loop notices the generation change and exits, but any sequence it started keeps running on the old runner. Since `sequenceRunning` was just cleared, the new loop pops the next queued sequence on its first tick, and now two sequences run at once. When the old sequence finishes, its generation check stops it from touching the flag. Meanwhile `HasAnythingToDo` has already said false for a sequence that is still going.

The root problem is that one generation integer and one bool can't say which loop owns the running sequence, or whether that loop is still alive. I'll make both of those facts into objects. Each `Run` gets its own `Loop` that records the frame it last ticked. The in-flight sequence becomes a `Running` that records its loop and whether it has ended. `owner` is the current loop and `current` is the live sequence. Activate then always starts a new loop and drops the early-return heuristic. A superseded loop stops dequeuing but keeps ticking until its own sequence ends, then breaks out. The owner won't dequeue while `current` is non-null. `RunSequence` just marks its own `Running` as done, so the generation check is gone. `HasAnythingToDo` reads `current != null`, which now stays true across a handoff. I could keep the generation counter and add a per-generation flag instead, but that would rebuild the same ownership link in a clumsier form.

The awkward case is a disabled runner object. Its loop and its sequence vanish together, so `Done` never becomes true. Any live loop therefore clears `current` when the owning loop's `LastTick` is older than the previous frame. The one-frame slack matters: within a frame the new loop can tick before the old one, and the old loop's stamp is then exactly `frameCount - 1`, which must not count as dead. A fresh loop's -1 stamp doesn't matter, because only a loop that has ticked can set `current`. Pausing still blocks only the owner from dequeuing, and a retiring loop never starts anything new. Calling Activate again with the same runner now leaves the old loop retiring alongside the new one, which is harmless.

Tests should pin a few things down. Activate on runner B while a sequence runs on A: the next queued sequence must not start until A's sequence ends, and HasAnythingToDo must stay true in between. Disable A's object mid-sequence: B must start the next item within a frame or two. Finally, the old loop must actually exit once its sequence ends.